The energy bar drifts during a time-slow shake instead of shaking around its place. Its fill should stay anchored at the left edge as energy changes. Decorative enemy parts, such as the Weaver's spinning fin, should stay on their enemy instead of being stripped off. The enemy tests should prove all of this so that none of it quietly regresses.

Today the energy test only checks the bar's x scale, 0.31 × 1.6 for 31 energy. Nothing checks where the fill sits. With the scene rebuilt so that EnergyBarHolder carries the shake and EnergyBar is a child fill, the useful thing to pin is the left edge. That is localPosition.x minus half of localScale.x, and it should equal -0.8, which is half of the 1.6 full width. This probably fails if the shake and the fill both write the same transform, or if the shake offsets keep accumulating frame to frame. A position check catches either problem, and a scale check alone would miss it.

For the Weaver, the fin used to be built with a sphere collider, so the bounding-box logic probably detached it. I spawn a Weaver near the drone spawner, with MySpawner set so it behaves like a spawned enemy, and let it run for 3.5 seconds. Then I assert that exactly one Weaver(Clone)(Clone) exists and that a child named Fin is still among its transforms. I split the original 14-second wait into 3.5 and 10.5 seconds, so the later bullet and drone-release assertions keep their total timing.